When a run ends and the game loop tears down, the run's HUDs (take-off, flying, landing) stay open. The next run then shows stale HUD screens instead of its own. The HUDs need to close together with the run, out of sight behind the transition cover.

Teardown today unloads the "container" scene and removes the TimerCollected listener. Then it disposes gameSequence and gameStatus and sets gameStatus to null. Nothing closes the HUD views that the run's events opened through IUIModule.ShowViewAsync on the Prompt layer, so they survive into the next run. That event also builds FlyingHudScreenViewInfo for every HUD. It needs to pick TakeOffScreenViewInfo, LandingScreenViewInfo or FlyingHudScreenViewInfo depending on which screen it shows, because each HUD reads its own info type.

In teardown I'll get IUIModule and loop over the three HUD screens. For each one, I call CloseView only if IsViewRevealed reports it is open, because a run can end before some HUDs were ever shown. I pass skipOutro so nothing animates behind the cover. I close them before disposing gameStatus, since the views hold info built from it. A test should run one session, end it, start another, and check that each HUD is shown fresh. It should also end a run after only the take-off HUD is open and check that this doesn't fail.